The spinning wheel does not turn at a steady rate. Each physics step sets its angle from the total time the game has run multiplied by the current speed, so the same speed spins faster and faster the longer a session lasts. A speed of exactly 1 also stops growing. The wheel should turn by its speed in degrees per second, in the direction set by the first ball entered, and keep accelerating smoothly up to the cap of 10. The tests should check the exact angle reached after one second, not allow a full degree of slack.

Today spinBallMain's FixedUpdate sets the wheel's rotation to an Euler angle whose z part is transform.rotation.z plus Time.time times spinBall_speed, negated when spinBall_bool is false. Two things are wrong here. transform.rotation.z is a quaternion component, not a degree value, so the wheel never builds on its real current angle. And Time.time keeps growing, so the amount added each step depends on how long the game has been running. The speed update has its own gap: one branch handles speeds below 1, the other handles speeds above 1 and below 10, so a speed of exactly 1 matches neither and stays at 1.

I'll read the current angles from eulerAngles and add Time.deltaTime times the signed speed. That turns the wheel by speed degrees each second. I'll also make the lower bound of the second speed branch inclusive (1 or more) so exactly 1 keeps growing. I'm not switching to a computed absolute angle (some start time times speed) because the speed changes every step; adding up the per-step turn is what "speed in degrees per second" means here.

The test in this file should now assert fixed angles instead of recomputing the old Time.time formula. In the first case, speed starts at 0.5 and grows by 0.005 each step, and summing the per-step turns over one second gives 0.6275 degrees. In the second case, a starting speed of 12 is capped to 10 and the wheel spins the other way, so it reaches -10. The tolerance can drop from ±1 to ±0.01. Separately, the laser trap case gets a second rope segment entering the trap. It probably checks that a repeat hit is harmless and the rope still ends up caught and frozen, though the laser's own code still needs a look to confirm that.